The ribbon designer's design-host interface has misleading member names. IsActive, AllowResize, HostForm, AllowMove, ShowGuides, IsVisible, Location and Opacity, plus the designer's GetErrorHandler accessor, don't describe what they do. As a result, the tooltip paint guard and other callers are hard to read and easy to misuse. The names should state the real state they read or set.

The tooltip's Paint gets the host through designer.GetErrorHandler() and then skips drawing in several cases. It returns early when the design surface isn't active or when the host reports IsActive(), HostForm() or ShowGuides(). In the implementations, those three just return _floatieFormShown, the drop-down-visible flag and _inplaceFormVisible. So the guard reads "active, host form, guides" when it really means "floatie form shown, drop-down open, in-place editor visible." The other names are just as misleading. IsVisible returns the InplaceTextForm. Location sets _floatieDeactivated. In one implementation Opacity closes the main floatie; in the other it does nothing.

I'll rename the members to say exactly that. I won't add comments around the old names, because comments would leave every call site misleading. The interface, both implementations, and callers such as ShowInplaceEditor, OnIdleTimerTick, Hide/RestoreState, the drop-down handlers and IFloatieHost.IsActive all have to change together. The comments that talk about "guides" should be updated to say in-place editor. The paint condition's logic stays exactly the same. Other callers elsewhere in the project still need a look so they compile against the new names.